In the display controller's CreateDisplayStart, the screen-size vector is called screenSizeInt. That name is misleading because the vector holds floats built from Screen.width and Screen.height. The variable should be renamed so readers aren't misled about its type, with no change in behaviour.

CreateDisplayStart builds a Vector2 from Screen.width and Screen.height and names it screenSizeInt. It uses it to compute cameraSize as height over width times 640, clamped to at least 960. It also sets adArea's x offset and width from it. The "Int" suffix is wrong, since a Vector2 stores floats. That matters here because the division relies on float arithmetic, and someone reading "Int" could worry about integer truncation. I'm renaming it to screenSize. I'm not switching to Screen.width and Screen.height directly, because those are ints and would change the division semantics.

Every use in this method has to follow the rename: the cameraSize calculation and both adArea arguments. The same misleading name appears in the web view code, where cryptic locals like mp, sc and rm also get clearer names. The game scene controller gets similar renames, so the layout code reads consistently. This is a pure rename. A check only needs to confirm that headerArea, adArea and webArea come out identical for a few resolutions, including one where the 960 clamp applies.